Four problems need fixing. When HTML is converted to plain text, any text between two separate script blocks is deleted along with the scripts. Non-breaking space entities are never turned into spaces, so they get lost and words run together. Updating a recipient can fail because the Exchange runspace is not ready when the command runs. Building the list of regions throws for cultures whose locale ID cannot identify a region. Fixing these stops users from losing content, having the update fail, or crashing while the region list is filled.

The HTML-to-text routine first normalises opening and closing script tags to plain forms. It then deletes with `(<script>).*(</script>)`. That quantifier is greedy, so one match runs from the first `<script>` to the last `</script>` and takes any ordinary text between separate blocks with it. Making it lazy, `.*?`, ends each match at the nearest closing tag, so each block goes on its own and the text between survives. The options are still only IgnoreCase, so `.` stops at a newline. Whether earlier steps remove line breaks still needs a look, but the lazy form does not change that behaviour either way. I also need to fix two comments. The one above the closing-tag normalisation calls the removal greedy. The style comment says style works "in the same greedy way as for head and script", and that will no longer be true for script.

The special-character step replaces a single space with a single space, which does nothing. It should match the `&nbsp;` entity. The comment that follows suggests a catch-all later removes entities that have not been mapped, so `&nbsp;` is probably being dropped now and the words around it join up. Matching the entity with IgnoreCase also handles upper-case forms.

In the update-Recipient handler, a PowerShell object is built around `update-Recipient`. It probably runs against `t_runspace`, which may be null or stale at that point. Assigning `t_runspace = GetCRunspace()` before building the command keeps this handler in step with how the runspace is fetched elsewhere. I should check whether other handlers already do this and whether getting a new runspace on every call leaks anything.

For the regions, `new RegionInfo(culture.LCID)` fails for cultures that have no unique LCID, such as custom or unspecified-locale cultures. Building it from `culture.Name` avoids that. The invariant-culture guard (`0x7F`) stays as it is. Whether neutral cultures can reach this constructor still needs a look. Tests should pin down four things: text between two script blocks is kept, `&nbsp;` becomes a space, a culture without a usable LCID adds its region without throwing, and the recipient update gets a live runspace.